The font-type enumeration has grown into a tangle of overlapping names: SMALL, SmallGray, SmallRegular, MultitapSmall, HEADER, INFO_DETAIL, LIST_LABELSMALL, MDLM and others. Many of them render much the same text. We want a small, consistent set of size-based font types used across the whole UI, so new screens pick fonts predictably and the enum stays maintainable.

In this file, the person address fields VisitingAddress and PostalAddress set their LabelFont to FontType.SmallGray. Since the font set is being cut down to plain sizes such as Small, Normal, Medium and Large, SmallGray becomes Small. Any gray tint the label needs probably has to come from a colour setting rather than from the font type, and I still need to check whether these labels lose their colour. The description multitap block also fetches its widget through labelledMultitap.getMultitap() and types it as Multitap. I'll read it from ValueWidget as an SOMultitap instead, since that is the property the surrounding lines already use for BackgroundText. This is probably tied to the native widget type renames. SetEnableAutoResize(innerPage, 3) has to keep working on that type.

Every other call site of the removed enum values has to move to the new names. That includes themes or the font table that map types to actual fonts, which I still need to look at. A test should confirm that each remaining FontType resolves to a font and that labels render at the expected size.